On the education licence statements form, clicking "Изменить статус" on an application that is already cancelled by the applicant (status 100) or refused (status 44) must not add a new status. The user is asked to confirm, then warned and turned away. The application has to keep exactly the one final status it already has. A test should lock this in.

I only change the test file. The behaviour I need to check is in the status-change handler: a statement whose last EPGUStatementStatus is a final one, 100 (cancelled by the applicant) or 44 (refusal), gets no new status row. The user first sees a question, answers Yes, and then gets a warning. How the handler decides this still needs a look. The test only pins down the visible result: after the dialogs, the EPGUStatementStatus table still holds exactly one row for that Object_Id.

I loop over both codes inside one [Fact]. Each pass uses a separate PguId ("1000000504" and "1000000505") so the two runs cannot affect each other's counts. For each one I seed the statement with AddStatement, insert the final status directly through UnitOfWork, open the form, select the row and click "Изменить статус". Dialogs.Run answers the question with Yes and closes the warning. Then I count the rows and close the form. Counting rows tests the outcome directly, which holds up better than checking the dialog text.